Several boolean locals across the import, export and printing code carry names that say the opposite of what they hold. Examples are a "there are errors" flag that is true when there are none, and an "is recorded" flag that is true when validation failed. Readers need comments to warn them about this. The names should match the meaning so the logic reads correctly, with no change in behaviour.

In SePuedeGrabarLaInformacionEnLaBaseDeDatos the local hayErrores starts at true. It is set to false when ExisteElRegistroEnLaTablaContador reports a duplicate, and it is what the method returns. So it really means "no errors so far". It also gates EscribeElEncabezadoDelReporteDeError, so the header is written only before the first rejected row. The summary comment even admits the name reads the other way round. I rename it to noHayErrores and drop that caveat. I considered flipping the flag's meaning and negating it at each use to keep an "errors" name, but that touches the initial value, the condition, the assignment and the return, and each one is a chance to break the header-once logic. A straight rename keeps every branch identical.

The same cleanup applies elsewhere. vObjectsNotEqual and vIsRecorded become vIsInvalid in the DistributesFields methods. imprimirTodo becomes cancelado in the installment printing loop. A local named Text that hides the form property gets a distinct name. Each "despite its name" comment goes away. Tests should confirm that the return value and header writing are unchanged: true with no duplicates, and false with exactly one header when one or more duplicates exist.